The EXIF and TIFF parsing code in the image utilities is hard to read because its offsets are bare numbers, or they borrow expressions like sizeof(int) that only happen to match. Examples are the 2-byte tag-count skip, the 12-byte IFD entry stride, the data field at +8, and the 0th-IFD pointer at tiff+4. The MOV path also has a throwaway local and a redundant cast. The goal is a readability cleanup that names these TIFF layout positions and drops the noise. Parsing behaviour must stay exactly the same for photos and movies.

Today the code finds the TIFF header with SearchTiffOffset. It then reads the 0th IFD pointer with GetInt32Value(data, tiff + sizeof(int)). SearchTagOffset skips the 2-byte entry count and then walks entries in 12-byte steps. SearchNextTagOffset reads the value/offset field at entry offset + 8. All of these numbers are correct for the TIFF format, but they explain nothing. The sizeof(int) case is the worst of them. The pointer sits 4 bytes in because the header is byte order (2) plus magic (2), not because an int is 4 bytes. A reader could easily think the expression means something it doesn't.

I plan to replace each literal with a named constant that says what the position means: TIFF_0TH_IFD_POINTER_OFFSET, IFD_TAGS_OFFSET, IFD_TAG_LENGTH and IFDTAG_DATA_OFFSET. The MOV code already follows this style with OFFSET_DURATION, OFFSET_MATRIXSTRUCTURE and LENGTH_MATRIXSTRUCTURE, so the EXIF side should match. I will declare the new constants next to the existing ones in this class. Their values must stay at 4, 2, 12 and 8 so that nothing moves. I could have added small helper methods instead, such as one that reads an entry's data. That would change more call sites than this cleanup needs, while constants keep every expression in place.

In the MOV branch, the local dt is assigned once and only copied into exifinfo.DateTimeOriginal, so I will assign the AddSeconds result directly. The 1904 epoch and the (UInt32) cast on creationtime stay as they are, because that cast matters for timestamps above Int32.MaxValue. The (int) cast around tkhd + OFFSET_MATRIXSTRUCTURE in Array.Copy is probably redundant, since both operands look like ints. I should confirm the constant's type before dropping the cast. The model classes get the same kind of tidy-up. In FullName, s1 becomes name. In Gender, the copy through int? v1 goes away and the switch runs on GenderFlag directly, which the other model already does.

Nothing here should change behaviour, so the tests should pin down the current outputs. Reading a known JPEG should give the same DateTimeOriginal and the other EXIF fields. A tag that is missing should still return -1 from SearchNextTagOffset. A file with no TIFF block should still return early. A sample MOV should still give the same creation time, RecordTime and rotation from the matrix. The Japanese and non-Japanese name order and the null return for an empty name should be checked too.